DriverItemInfo no longer compiles: the calls that pass market item data to driverManager.ShowInfo are rejected after the market item's Data property became more general. The driver info panel, including the next-level comparison, must build and show the same driver details as before.

DriverItemInfo looks up market items by currentDriver.category plus a level suffix. It then passes marketThis.Data and, when the next level exists, marketNext.Data straight into driverManager.ShowInfo. ShowInfo probably expects driver-specific data, DriverItemV0. Item.Data now seems to be typed more broadly, so the compiler no longer converts it implicitly and all three call sites fail. I could make ShowInfo accept the general type, but then it would have to cast or type-check inside, and other callers might be affected. The narrower fix is to cast to DriverItemV0 at each call site, since these items are looked up by driver category keys and should always hold driver data.

One edge case: if a market entry under that key holds non-driver data, the explicit cast throws at runtime, where an `as` cast would give null. The existing null-item checks stay as they are. I should check other callers of ShowInfo and other users of Item.Data for the same break. A test should open the info panel for a driver with and without a next level and confirm ShowInfo receives the correct DriverItemV0 values.